The dialogue controller carries redundant casts. One is a nullable-float cast in a conditional passed to the creature visual's Play call. The other is a Node3D cast when forwarding a creature's visual to the stunt-placement helper. These add noise and trigger analyzer warnings. Remove them without changing behaviour.

When a scripted animation has not started yet, the controller calls creature.Visual.Play with a start-time argument. That argument is either 0f or null, depending on CutscenePlaced, and the null branch is cast explicitly to float?. The SetStuntPlaced(Creature, bool) overload also casts creature.Visual to Node3D before calling the Node3D? overload. Both casts are probably leftovers from older language rules. With target-typed conditionals, the parameter type lets 0f : null resolve to float? on its own. The visual type probably already derives from Node3D, so the cast there is only an upcast, though that is worth confirming.

Dropping the casts keeps the same overloads and values, so runtime behaviour should not change. I need to check that Play has no competing overload that would make the untyped conditional ambiguous. I also need to check that the Creature overload can't recurse into itself once the cast is gone. The more specific Node3D? parameter should still win, but a compile is the real check. No tests need to change, and a clean build with the existing dialogue tests passing is enough.